In the baud-rate mismatch check, the variable that counts suspect bytes is called allFFBytes, but it counts both 0xFF and 0x00 bytes. Rename it so the name matches what it counts and the heuristic is easier to read and maintain.

Check 3 of the mismatch detection sums, across all rxMessages, the raw bytes equal to 0xFF or 0x00. If that sum exceeds 40% of totalBytes, it bumps mismatchIndicators. The same value is later reported as FramingErrorPercent in the details dictionary. The variable holding it is named allFFBytes, which suggests only 0xFF bytes are counted. That is wrong and could lead someone to "fix" the predicate to match the name. I'm renaming it to ffOrNullBytes. The name reflects both byte values and keeps the current threshold and percentage math unchanged.

This is a pure rename inside one method, so I only need to update the declaration, the threshold comparison, and the FramingErrorPercent entry. The comment above the check still says "Pattern of 0xFF bytes" and could probably mention null bytes too. I'm leaving the reported key name alone because consumers may depend on it. There is no behavioural change, so existing tests of the indicator count and FramingErrorPercent should pass as they are.